Opening a question's PDF leaves the source file on disk held open for as long as the app runs, because the loaded document keeps reading from the file stream. The viewer should work from its in-memory copy and release the file once that copy is ready.

Right now the loader opens a FileStream on pdfPath with read/write access and hands it to a PdfLoadedDocument. It saves that document into SavedPdf, points PdfStream at the copy and runs PrefillPdf. Nothing ever closes the document, so the stream and the file handle stay alive even though the viewer only needs SavedPdf. The plan is to call Close(true) on PdfDocument right after PrefillPdf, so the document releases its resources and the source stream with it. I am not wrapping the stream in a using block because the document needs the stream until the copy and the prefill are done, and closing the document is the documented way to let go of both. Closing before PrefillPdf would break prefill, so the order matters.

Any later code that still touches PdfDocument after this point needs a look, since it will be closed. I am also adding a LogLevel alias to Microsoft.Extensions.Logging, probably because MetroLog's LogLevel makes the name ambiguous in this file. A test should check two things: after loading, the file on disk can be opened exclusively or deleted, and the viewer still shows the prefilled copy.